The stage scene built for tests only ever hands out one pickup: a blue monster of the second wave drops a money rain, and nothing else. Earthquake, meteor shower, upgrade-all-towers, slow cloud, tornado, monster crasher and storm cloud cannot be caught or used in any test. A stage's monsters should carry the power-ups the player has met by that stage, so these can be played end to end. Monsters should also be named by colour and kind, as the game names them, because the bot chooses its towers by those names. The General's and tutorial dialogs need to be complete too.

Today the wave setup makes three prefabs named "Monster Red", "Monster Blue" and "Monster Boss". Wave2 gets a single pickup from PowerUpPrefab, which takes no arguments and always builds a PowerUpMoneyRain with sprite 40. Wave3 has a boss and no normal monster. The bot picks towers by monster name, so those names do not tell it both colour and kind. I rename them "Monster Red Normal", "Monster Blue Normal" and "Monster Red Boss". I also give Wave3 the red normal prefab beside the boss, so the boss wave names its kind of monster.

For the power-ups I want a table that maps each power-up to the stage where it first comes. Its Jellypedia entry is unlocked there. Earthquake comes at 21, upgrade-all-towers at 22 and meteor shower at 23. Tornado and slow cloud both come at 41, monster crasher at 51 and storm cloud at 61. A stage takes the newest power-ups it has met, walking the table from the end and stopping at five. The first three go to Wave1. The rest go to Wave2, behind a money rain, which rides on every stage. Stages numbered 70 and above are the bonus and tower stages, which hand out their own pickups, so they get nothing from the table. I could have hard-coded a list per stage, but a table of first-met stages keeps the rule in one place and follows the game's own unlocking.

Because the walk goes newest first, the split lands as the planned tests expect. At 21, Wave1 gets an earthquake and Wave2 a money rain. At 23, Wave1 gets meteor, upgrade and earthquake. At 41 it gets slow cloud, tornado and meteor, and at 61 storm cloud, crasher and slow cloud. There are edge cases. Below 21, Wave1 gets an empty array instead of the old null, and Wave2 still gets the money rain. With fewer than three met, Mathf.Min keeps GetRange in bounds.

PowerUpPrefab takes the kind and adds the matching PowerUpStage subclass with its data. It becomes public, because the tutorial setup for stage 13 and the bonus field 71 build earthquake and money-rain pickups through it. The object name comes from the component's type, and the sprite id is 40 offset by the kind. That offset probably keeps 40 for money rain if its enum value is 1, but I need to check the enum. I set FallDist so a landed pickup drifts down and is lost past the bottom of the screen. The crasher's path is the carrier's, set when the monster drops it, so the prefab leaves it empty. The meteor, slow cloud, storm cloud, tornado and monster crasher each need their own prefab. Saved power-ups reload these with Resources.Load by name, so each is registered through Engine.AddResource under its prefab name. The slow cloud's first child is the icon its manager reads. The storm cloud and tornado end on a finish clip that fires EvEndAnimation. The crasher's "Dead" clip clamps on its last frame.

Two smaller gaps are in the GUI setup. The General dialog never gets _Buttons, so I give it an empty Collider array, probably so code that walks the buttons does not meet null. The tutorial dialog should lay out its help images through HelpImages before the fade is attached.

Tests should play this as a player would. Red towers at the start kill the first wave's carriers, taps catch each kind listed for Stage2.1, 2.3, 4.1 and 6.1, and PowerUpManager.EventPowerUpCatched should report every one. Dragging a slot's button onto the field should use the power-up. A rules test should also pin the wave order: seven monsters in all, with the boss wave last.